Several player-facing messages from the runic magic mod show raw translation keys instead of readable English. Examples include the spellbook signing hint, parchment and scroll status lines, runic cache prompts and block info, item names in drop messages, the research journal's save button and the rune lesson messages. Players should see proper English text everywhere, such as "Break the cache to open it." or "Ancient tome". Breaking a runic cache should also not drop the cache block itself. The end-to-end tests should check the text players actually see, not the keys.

Today the host-session tests check for the raw keys. They assert that output contains strings like "runicmagic:spellbook-sign-requires-writing-tool", "runicmagic:parchment-status-consumed" and "runicmagic:runic-cache-tier". Drop lines read "Dropped 1x runicmagic:item-ancient-tome", and the journal's save button is looked up as "button-runicmagic:research-journal-save". So the tests currently pin down the broken behaviour: Lang lookups fall through and hand back the key. A test written against keys passes whether or not a player ever sees real words, and that is the flaw I want to close.

The cause is probably missing or unresolved English language entries for these codes, so every Lang.Get returns its argument unchanged. The fix belongs in the translation assets rather than in the C# test code. I still need to check where the mod's English entries live and whether each key used here exists there, including the item names and the save button label. Then the tests can assert on the final rendered strings. I considered asserting that output merely lacks a "runicmagic:" prefix. That is weaker, though: it would accept wrong or garbled text, and it says nothing about placeholders being filled.

Placeholders are the main edge case. "The book is bound with 2 spells." and "2 spells" in the inventory text only match if the spell count is substituted. The same goes for "Tier: 1" and "You open the tier 1 cache and find: Ancient tome (tier 1).". The rune lesson sign message embeds the token for action:heal, so its assertion has to build the expected text with Token("action:heal"). It replaces the old, vague DoesNotContain("invalid") check with a positive statement that the lesson was sealed. The research journal button element name comes from the label, so once it resolves the lookup key becomes "button-Save". I need to confirm the dialog really names the element from the translated text before relying on that.

Names in drop messages change the loot vessel test. The positive case becomes a regex over "Ancient tome", "Runic fragment" and "Ancient scroll". The negative case can no longer search for "runicmagic:item-". It should use DoesNotMatch on "Dropped 1x (Ancient|Runic)", which covers all three artifacts and still fails if any of them drops with artifacts disabled.

For the runic cache, breaking it should yield the ancient tome and the stick loot, and a claimed message naming what was found. It should not hand the player the cache block back. I'll add a DoesNotContain for "Dropped 1x Runic cache". With readable names that check is now easy to express, and it guards against the block's default drop sneaking in next to the loot table. If the block currently drops itself, its drop configuration needs a look too.

Beyond that, the tests should pin exact English sentences for each status: the writing-tool requirement, the bound and inscribed confirmations, parchment "used up", scroll "crumbles away", and the lesson "used up" line. The cache's sealed info line and its break prompt belong on that list as well. Exact sentences catch both missing translations and broken formatting, and the surrounding state assertions on attributes and held items stay as they are.